The daily mission screen code is harder to read than it needs to be. It uses a shared StringBuilder just to produce fixed strings such as the mission query and the "id" column key. It has empty else blocks after the air penguin banner checks. It casts values to float that are already promoted to float. None of this changes what players see, but it clutters the code and hides the parts that matter. I want this screen tidied so the logic is easier to follow, with mission loading, progress bars and banner display behaving exactly as they do now.

The current code in UIDailyMission resets `_sb` and appends a literal before each lookup. It does this for the "select * from mission" query it passes to `GameData.GetGameData`, and again for the "id" key it reads from each returned Hashtable row. In both places the builder adds nothing: the text is constant, and `ToString()` just gives back the same characters. The Hashtable compares string keys by value, so indexing with the literal "id" finds the same entry. The query text also reaches `GetGameData` unchanged. So I can pass the literals directly. `_sb` itself has to stay, because the next lookup builds `destparam{0}` from `_dailyMissionLevel`, and that one really is formatted.

The two air penguin banner checks each end with an empty else. One is inside the branch that sets the banner active. The other follows the `_isAirPenguinBanner == false` condition. Nothing runs in those else branches, so dropping them leaves control flow identical. The outer else in the first method still has content, so I keep it.

The slider assignments divide a current daily counter by a target. The point, continue-win and wins-in-a-row bars already cast the left operand to float. Once the left side is float, C# promotes the right side as well, so the second `(float)` on `_point`, `_continueWin` and `_winsInARow` is noise. Those targets are probably int fields, and promotion to float gives the same value the explicit cast does. The time attack bar divides by the literal `3.0f`, so the int counter is promoted without the leading cast, and 2 wins still gives 2/3. I could instead move every division into a helper, but that would add a new name for something trivially simple. Trimming the casts keeps each line readable where it sits.

One edge case to keep in mind: the comment above the point bar notes that a target of 0 makes the division give NaN or infinity instead of throwing. The cleanup keeps float division in every case, so that behaviour is exactly what it was. I'm not changing it as part of a no-op tidy; it deserves its own look. I also have to make sure no division becomes integer division by accident. That would quietly turn partial progress into 0, so each line still needs a float on at least one side. The left cast stays on three bars and the `3.0f` literal covers the fourth.

The same kind of tidying fits a few neighbouring classes. ExceptionHandler assigns `version` twice where one initialisation from `Application.version` is enough. CScrollFocus computes an `fSize` it never reads, and its trailing comment misspells ScrollFocus. UINewGameCardChange stores `Application.internetReachability` in a local only to switch on it once. None of these changes behaviour either, so I'll do them together as one readability pass.

Since this is meant to change nothing, verification is about equivalence. The mission list should load the same rows and parse the same ids 0 to 3. Each of the four bars should show the same fraction and the same "x / y" label for sample progress values, including 2 of 3 time attack wins. The air penguin banner should appear under the same conditions as before. A quick check of all four bars with non-zero targets, plus the mission table loading on a fresh day, should confirm nothing moved.